The test helper that closes the boxes open beside the main window reports only each box's title and its label texts. A record form opened in a box shows its values in text boxes, so tests cannot check which record it shows. The report should include text-box contents too.

Today FermerBoites collects every visible form other than Fenetre. It builds one string per form: the form's Text, a colon, then the texts of every Label found by TousLesControles, joined with spaces. After that it closes each form through Invoke. A record form such as "Fiche — Facture" shows its field values in TextBox controls, so a bill number like F-101 never reaches the string. A test that opens a bill from the home panel could only check the box title, not which bill opened.

The smallest fix is to widen the OfType(Of Label) filter so it also keeps TextBox controls, and read Text from each. Both types expose Text, so one Where with two TypeOf tests does the job. Values stay space-joined in control order, which is why a test can look for " F-101 " with spaces around it. The summary comment should say that text boxes are now included. Tests should pin down that the opened box's string contains the chosen bill's number and leaves out the other bill's.